A catalog object that goes through serialization comes back without its cubes, or fails to deserialize, because the key the cube list is written under does not match the key it is read from. The cube list should survive a serialize/deserialize round trip intact.

The deserializing constructor reads CatalogName, then pulls the cube list with info.GetValue("Cubes", ...) and the dimensions with "Dimensions". The doc comment on GetObjectData says it writes "Cube" while the constructor reads "Cubes", so the two keys disagree. GetValue on a missing name probably throws a SerializationException, so any saved catalog fails to load. I could change either side. Changing the reader to "Cube" keeps whatever streams GetObjectData has already produced loadable, whereas renaming the writer to "Cubes" would break those. So I change the constructor to read "Cube" and rewrite the comment to say the key now matches instead of pointing out the mismatch.

I still need to look at the GetObjectData body to confirm it really writes "Cube", since the comment is my only evidence here. A test should serialize a catalog with a few cubes and dimensions, deserialize it, and check that the name, cube count and dimension count match. An empty cube list is worth covering too.